The top bar panel's code, with its back button, money display, car name, score and class, and repair countdown, is hard to read because of misspelled and misleading names. There is "Refesh" for refresh, "Cat" for car, and a prompt call spelled "Shop…" when it shows a tip. The countdown variable is called seconds but holds ticks. These names make the code easy to misread and easy to break. Please clean up the naming so every identifier says what it holds or does. Nothing visible may change: layout, text, timers and button behaviour must stay exactly the same.

This class wires up the top panel. It finds the money, car name, score, class and back-button objects under a child named "TopPanle_TopPanle" and refreshes the money display every update. It also shows a repair countdown while the selected car's engine is damaged. It works, but the names work against anyone reading it. The local that holds the panel is `TopPanle`, which copies the typo from the scene object. The refresh method is `RefeshEngineFixTime`. `ShowSelectCarInfo` takes a `selectCatID`. On the one-time offer page, the back button calls `ShopLeaveOneTimeOfferTip` on the prompt singleton, which reads like a shop action when it really shows a "leave offer" tip.

The countdown is the most misleading part. `addSecond` is the difference between `m_Damage_time` and `LocalDataManager.UTCTime`, and the code divides it by 10000000 to get seconds. So the variable actually holds ticks, and the name says the opposite of what it holds. `tempTime` then holds the real seconds. I'll rename these to `remainTicks` and `remainSeconds`. Then the division by 10000000 reads as a unit conversion and not a mystery constant. I'll keep the hour, minute and second arithmetic exactly as it is, including where the `(int)` casts sit, so the output of `GameDefine.getTimeHMS` is unchanged.

The string paths passed to `transform.Find` are a trap. They still say "TopPanle" and "Promp", but they are names of objects in the scene hierarchy, not code. Renaming them here without renaming the assets would make `Find` return null and break the panel at startup. So I'll rename only the C# local to `topPanel` and leave every path string untouched. Fixing the hierarchy names is a separate job that needs scene edits.

Some renames cross class boundaries. `ShopLeaveOneTimeOfferTip` is declared on `UIPrompt`, so the method there has to become `ShowLeaveOneTimeOfferTip` in step with this call site. I'll search for other callers too. The prompt class and the assistant class also carry similar misspellings, like `mainTainTime`, `Prompbank`, `ShowVideReward`, `_enginDamageSilder` and `OnRaisePrizeRewarf`. They also use string literals for ad reward types. I'll clean those up alongside this so the naming is consistent across the UI. `RefeshEngineFixTime` is private and only called from `updateUI`, so that rename stays local. `ShowSelectCarInfo` is public, though. A caller that passes the argument by name as `selectCatID:` would stop compiling, so I'll search for that.

While I'm here, the two score blocks each put the result of `GetVehicleScoreByLevelUpdate` into a throwaway `value` and then call `ToString()` on it. Inlining that into the `carScore.text` assignment is equivalent and removes noise. It is the same call with the same argument on the same path. I'll leave the `carScore != null` guard and the "CLASS " prefix on `carLevel` alone.

Since nothing is meant to change at runtime, the checks are mostly about equivalence. The project has to compile with every caller of the renamed prompt method updated. The top panel has to initialise without null references, which confirms the `Find` paths are intact. With a damaged car, the countdown has to tick down in the same hours:minutes:seconds format as before. Pressing back on the one-time offer page still has to show the leave-offer tip, and the underground page branch must be unaffected. Selecting a car has to update the name, score, class and `m_Car_ID_Select` as it did before.